Several network message fields have names that do not match what they carry, which makes the message code and its callers misleading. The add-song message's "song index" is really the playback speed. The checksum message's "length" is really a song count. The connect message's "protocol version", "player id" and "token" are really the tick rate, the receiving player's index and the host's index. The example client already prints them under their real meanings. Each field should be named for what it actually holds. Nothing sent over the network may change, because existing clients and servers must keep talking to each other.

At the moment `AddSongMessage` writes a `ushort` it calls `SongIndex`, then a byte player slot, then the 16-byte hash. `ChecksumMessage` writes an `int` `Length` ahead of its hash. `ConnectMessage` writes a `ushort` `ProtocolVersion`, two `int`s `PlayerId` and `Token`, and the game mode as a single byte. The serialization works, but the names are wrong. The example manager's connect handler prints `PlayerId` as "index", `ProtocolVersion` as "tick rate" and `Token` as "host". The add-song handler prints `SongIndex` after the word "speed". So readers already know what these values mean, and the code says something else.

I will rename the fields in place: `Speed`, `SongCount`, `TickRate`, `PlayerIndex` and `HostIndex`. Each `Write` and `Read` keeps its call order and primitive types exactly as they are. That leaves the bytes on the wire identical, and compatibility matters more here than anything else. I could instead change the types to fit the new meanings, for example a byte for the player index or an unsigned song count. I won't do that, because it would break the wire layout for no gain. The byte cast on `Mode` and its 0–255 caveat stay as they are. The comment in `ChecksumMessage.Read` still says "length", so it should probably be reworded to say song count.

Every user of these fields has to follow the renames. That includes the example manager's handlers, the round-trip test, and probably other senders and handlers of these messages that I still need to look through. This belongs with the same cleanup elsewhere. `Version` on the profile, ready and stats sync messages becomes a player index. `RemoveSongSync`, `SongRequestSync` and the settings snapshot also get fields named for their meaning. The server's capacity checks, for instance, should read max players and max spectators rather than start time and delay.

The round-trip test should pin down that every renamed field survives write and read with a value that shows its type and range. That means a speed of 300 in a `ushort`, a song count of 70000, which needs more than 16 bits, and distinct tick-rate, player and host values so that a swapped read order would fail. The snapshot default test should keep asserting the same default tuple under the new names, so that only naming changed and no values did.